When a comic's download starts, the episodes it started with are remembered by their position in the comic's episode list. If that list changes before they are read back, for example after a refresh that inserts or reorders episodes, the wrong episodes come back. The same episodes should come back.

Right now SetDownloadingEpisodes stores each episode's Index in the comic's session list. GetDownloadingEpisodes then keeps the episodes in comic.Episodes whose Index is in that list. An Index is a slot in the list, not an identity. Once the episode list is rebuilt, a stored Index can point at a different episode, or at nothing at all. I will key both sides on the episode's own ID from GetEpisodeID(). Keeping the Episode objects themselves would not help, because a refresh probably makes new objects and the session may need to outlast them.

I still need to check that SetSessionEpisodeIndexs and GetSessionEpisodeIndexs take the type GetEpisodeID returns, and that the IDs are unique within a comic. Session data saved earlier holds Index values, so those entries probably stop matching. An episode that has been removed simply drops out. A test should set some episodes, put a new episode at the front of the list, and check that GetDownloadingEpisodes returns the same episodes.